Tapping the Google sign-in button does nothing: it never calls back success or failure, so the player is stuck. It should sign in through the platform game service, key the save data to the player's id, mark the player as a Google user, and report failure when sign-in fails.

Right now GoogleSignIn has an empty body. It ignores both onSuccess and onFailure, so whatever UI waits on it never moves on. The tourist path beside it sets PlayManager.UserMode to TouristUser. The Google path should do the same kind of setup, but only after authentication succeeds. I'll use Unity's Social.localUser.Authenticate rather than a platform-specific plugin API. PlayManager.ReportScore is moving to Social.ReportScore in the same change, so a single Social layer handles both sign-in and the leaderboard.

On success I call GameData.InitSettings with Social.localUser.id so the save is per player, then set UserMode to GoogleUser, then invoke onSuccess. The save and mode have to be set before the callback, because the callback probably starts play. On failure I leave the mode alone and only invoke onFailure. Both callbacks get null-checks. A test should cover both paths: that the mode and save key change on success, and that only onFailure fires when authentication is denied.